Several card setup methods in the plugin store their lists in a local named `l`. In Mr Bomb it holds the meta categories; in the Stim Spell, Meteor Shower and Transform spells it holds the gem cost. One name meaning two different things makes the long positional `NewCard.Add` calls hard to check, and a comment refers to "l" to explain the gem cost. The locals should have names that say what they hold. Card behaviour, costs and categories must stay exactly the same. The same cleanup is going on in the other card files.

Right now `AddMrBomb` builds a `List<CardMetaCategory>` holding GBCPlayable and Part3Random and calls it `l`. It passes that as the fifth argument to `NewCard.Add`. `AddBuffSpellCard`, `AddMeteorSpellCard` and `AddStoatedSpellCard` each build a `List<GemType>` with a single Orange, Blue or Green gem, also called `l`. That list goes in the gem-cost slot, right after the three zeros for the blood, bone and energy costs. The spell cards write their meta categories inline, so in those methods `l` is only the gem list. In Mr Bomb, though, the same name is the category list.

That is the whole problem. The calls are long and positional, and most of the slots are null or 0. The comment above the Mr Bomb call warns that a shifted argument goes unnoticed. When I check that a list lands in the right slot, a name like `l` tells me nothing, and in this file it even means different things in neighbouring methods. The Stim Spell comment explains the gem cost as "the single orange gem in l", which is only clear if you read back up to the declaration.

I'll rename the category list in `AddMrBomb` to `meta` and the gem lists in the three spell methods to `gems`, and update every use in the `NewCard.Add` calls. I'll also fix the Stim Spell comment so it talks about `gems`. These names match what the other card files are moving to: `meta` for category lists and `gems` for gem costs. That way a reader sees the same word for the same slot across the project.

I did think about a bigger fix: switching these calls to named arguments, since the comment already says the order must match the `NewCard.Add` overload exactly. That would guard against shifts directly. But it touches every argument of every call, and the parameter names of that overload still need a look first. I want this to be a rename only, with no chance of changing which value goes to which slot. Inlining the lists, the way the spells already do for meta categories, would just move the unclear bit into the call. A good name does more for readability.

The edge cases are mostly about names clashing or being missed. Each method already uses a local called `abilities`, and there's also `artwork` and `tex`. I need to make sure none of these methods already has a local named `meta` or `gems`. The compiler would catch a duplicate declaration, so that risk is small. More important, every use of the old name inside each method must change, or the build fails. The argument order itself stays as it is: the gem list stays between the third cost zero and the stat icon, and the meta list stays fifth. The card names, display names, temples, flags and special ability ids all stay the same. `AddDieSpellCard` comes next in the file, and I should check whether it uses the same `l` pattern so the file ends up consistent.

Since this is meant to change nothing at runtime, a test should pin down the registered cards themselves. Mr Bomb should have 1 power and 1 health, an energy cost of 3, and the categories GBCPlayable and Part3Random. BuffSpell, MeteorSpell and TransformSpell should have gem costs of exactly Orange, Blue and Green, each with zero blood, bone and energy cost. A test like that would also catch any slot mix-up if these calls are ever rearranged later.